The stage-type enum lacks several names that the rest of the project still uses: the party keys of retired stage modes and an "invalid / no stage chosen" marker. Those references need to resolve so the project builds, without changing the numeric value of any stage type already in use.

The enum ends at Max = 14. Code elsewhere still names stage types the enum does not define: PvP, the multi and revenge variants, RaidDelta, the weekly dungeons, InfinityK, and an invalid marker spelled in two casings. A few callers used NONE where the member is None, and I am fixing those to None at the call sites. The other names probably still act as party keys, since party dictionaries are keyed by the stage type cast to byte. So I add them to the enum rather than deleting every use.

I put the retired keys after Max, so they cannot shift the values 0 to 14. Any loop bounded by Max also skips them. INVALID and invalid both alias None, so "no stage chosen" compares equal to None, and the battle scenes fall back to their own stage. One edge case: a switch that has both None and INVALID as case labels will now fail with a duplicate label. Also, ToString on value None may return any of the three aliases, so any code that displays or parses stage-type names needs a look. A test should check that None through Max keep their values, that INVALID == None, and that every retired key is greater than Max.